The beach pool maker is meant to lay a winding path of water pieces across the beach, one piece after another, the way the dirt path makers lay path pieces. Today the beach obstacle pooler has nothing to hand it. It only pools the pool obstacles, so there is no supply of water pieces to draw from. I want the pooler to keep water pieces ready and hand one out on request. The pieces should be reused rather than created and destroyed every time. When the pool is empty and may not grow, the path should simply end short instead of failing.

The beach obstacle pooler keeps one prefab field, one amount and one list for each of the pool obstacle variants. In Awake it fills each list with inactive copies, and each getter returns the first inactive copy. If none is free and willGrow is set, the getter instantiates one more and bumps the amount. Otherwise it returns null. The maker's firing routine will ask NewBeachPoolObstaclePoolerScript.currentObstacle for a water piece each step, and nothing there can answer it yet. The path pooler is getting a path-piece pool for its own makers in the same way.

I'll add a water-piece prefab, an amount and a list next to the existing ones. Awake fills the list, and a getter mirrors the others exactly. A separate object pool, or instantiating straight from the maker, would break the pattern every other obstacle in this class follows. Keeping it here also lets the inspector size it. The doc comment on the amounts already says they default to 0, so the water pool starts empty and fills on demand when it may grow. Grown copies come back active because they are never deactivated. That matches the sibling getters, and the maker positions the piece and activates it itself, so it is harmless. The null return matters: the maker bails out when it gets null, so the path stops at however many pieces were available.

Whether willGrow gets tied to the effects settings elsewhere still needs a look. The no-growth test turns beachWaterPoolsOn off and expects the path to stop at the three pooled pieces. Tests should pin down that the path is laid with the default empty pool. Each piece should sit one step further on, straight or one turn aside, with the first piece at the maker's local position. A pool of three that may not grow should yield exactly three pieces and three fired.